Encoding detection reports little-endian UTF-32 files as UTF-16, because their byte order mark begins with the same two bytes. Big-endian UTF-32 files are detected but treated as the default UTF-32 encoding. Both byte orders of UTF-32 text should import correctly.

The encoding detector checks the BOM patterns in order. The plain FF FE test for UTF-16 comes before any UTF-32 little-endian check, so a file starting FF FE 00 00 matches it and is labelled Encoding.Unicode. The big-endian mark 00 00 FE FF is recognised, but it maps to Encoding.UTF32, which is little-endian. That file would then decode as garbage. I'll add an FF FE 00 00 test placed before the FF FE branch so the longer pattern wins. The big-endian branch will return a UTF32Encoding constructed as big-endian with a BOM. A UTF-16 LE file whose first character is U+0000 would also look like UTF-32 LE, but that is the usual ambiguity and unlikely in text.

In this byte-order-mark test, the existing row pairing 00 00 FE FF with "utf-32" is wrong once big-endian gets its own encoding. I'll split it into FF FE 00 00 → "utf-32" and 00 00 FE FF → "utf-32BE". The import path should also be tested end to end with a preamble in each byte order, so that the text reads back exactly.